The battle record test for the match history window only checks player names. It never checks how each row is laid out, so a 1v1 row that also showed the 2v2 block (or the other way round), or a template object left visible in the window, would go unnoticed. The 2v2 opponent detail window has the same gap: nobody checks that each player's unit grid shows their units. The test should fake a lineup with one unit per player and assert that each row and window shows exactly the right content, with no stray templates.

Today the fake match data gives each player a uid, a name and an empty Common_Lineup, so the lineup carries no actors. The test finds the 1v1 and 2v2 rows by their self and enemy score text and compares the names in monoSelfCampList and monoEnemyCampList. It then opens WCGGGUIWndTwoToTwoOpponentDetail and checks names again. Nothing looks at which sub-block of a row is active, and with empty lineups the unit grids in the detail window are never filled. A layout bug, or a template left visible, would pass.

I will give every fake player one Common_ActorInfo with actor id 101 in their lineup, so each grid should hold exactly one item. After the name checks, I'll use GameStart.templateShown to assert three things: row1v1 shows monoOneToOne, row2v2 shows monoTWoToTwo, and neither row shows the other block. The same helper run on the whole record window should report no visible template. I'm relying on the overload that takes a row plus a child name and on the one that takes a window. Both probably exist already, but I still need to check their signatures and what "shown" means for a template. In the detail window I'll join the self and enemy camp lists. For each entry I'll assert that normalActorGrid.itemContainer holds exactly one WCGGGUIMonoLivePlayerInfoActorGridItem, then assert the window has no visible template.

One edge case: GetComponentsInChildren without includeInactive skips inactive objects. That is what I want, because a disabled template in the container won't be counted and only real, visible items count. Actor id 101 has to resolve to valid config data, or building a grid item may throw. I should check that id against the actor tables. The 1v1 detail path keeps its current checks.